The upload code in the terminal's file-transfer logic has leftover statements that do nothing. One re-assigns the file size that the initialiser already sets, and one is a conditional that assigns a value to itself. They make the block-upload path harder to read and review. Clean them up without changing behaviour.

In the upload routine, currentUploadFileInfo is built with an initialiser. Right after it, FileSize is set to fileSize again, and the comment next to it already admits this has no effect. In the request-building method, after the clamp that limits blockEndPosition to fileLastPosition, there is another check: if blockEndPosition equals fileLastPosition, it assigns fileLastPosition to it. That is a no-op. The method also stores the UploadStoreFileRequest in a local variable only to return it on the next line. None of these change what is sent, so I can delete the redundant assignment and its comment, delete the self-assignment block, and return the new request directly.

I keep the real clamp and the inclusive blockSize calculation (end minus start plus one) exactly as they are. I also leave the server-driven FilePosition loop alone, since the final block depends on both. If the initialiser really does set FileSize from fileSize, nothing else should need to change. A test should check that block boundaries and sizes stay the same, in particular for the last partial block and for a file whose size is an exact multiple of the block size.